The half-and-square support test command fails when the document holds curve elements that are not model curves, such as detail curves. Those elements reach the adapter as empty entries. The command should use only model curves and ignore every other curve element, so it runs cleanly on any document.

Right now Execute collects every CurveElement in the active document and maps each one with an "as ModelCurve" cast. Any curve element that is not a ModelCurve turns into a null in modelCurveLists. The foreach loop then hands those nulls to the adapter and into elementList. The existing comment even admits this happens. Whatever the loop does with a null model is probably where it breaks, or at best where it produces junk elements.

The cleanest fix is to replace the Select cast with OfType<ModelCurve>(), which does the type test and the filter in one step and simply skips anything that isn't a model curve. I could add a null check inside the loop instead, but that keeps the nulls in the list for no reason. I'll also update the comment so it says non-model curves are left out. A test should use a document that mixes model curves with other curve elements and check that elementList only contains entries built from the model curves.